With zero targets or tiles, the skill effect wait time for a serial-spray skill currently drops below the base effect time. The serial delay term goes negative. An empty target list should add no extra delay, so the wait never shrinks under the single-effect time.

Right now, for serial spray, the wait time adds (count − 1) × _skillSerialDelay. That covers the Creature case with targets.Count, the Tile case with tileIds.Count, and WideRandom with GameHandler.skillEffect.posArray.Count. The existing comment already admits that zero targets make this go negative. The test for skill 1002 with empty tile and target lists expects 0.1, and that value is really the base time minus one serial delay, which is not what we want. I'll clamp the multiplier with Mathf.Max(0, count − 1) in all three branches so an empty list contributes nothing and a count of one still contributes zero. Guarding only the Creature branch would leave the same hole in Tile and WideRandom. I'll also update the comment so it says zero targets add nothing.

The test should pin the empty case. For skill 1002 the expected value moves from 0.1 to 0.3, i.e. just the base time. The non-empty cases should stay unchanged: 1.0 for 1002 with two targets and two tiles, and 0.3 for 1001.